Several small methods in the parents' zone banner handlers store a value in a throwaway local variable only to pass it on or return it on the next line. This is noise with no purpose. The code should read more directly, and behaviour must stay exactly the same.

Right now Banner1Click and Banner2Click in ParentsZoneSceneControl each build a string url holding a fixed itms-apps store link. They use it once, by passing it to Application.OpenURL. The local adds nothing: it isn't reused, checked or logged. The same pattern shows up elsewhere in the cleanup I'm doing. BgSoundControl.Stop, OurAdsControl's parts[2] check, and several GlobalVariable path helpers all hold a single-use temporary too. I'm treating them together so the style stays the same across the project.

The fix is to pass the literal straight to Application.OpenURL. Each handler still opens the same URL, and the BANNER1_APP_ID and BANNER2_APP_ID placeholder text stays as it is. Pulling the URLs out into shared constants would be a bigger change than this tidy-up needs. No logic changes, so there are no edge cases. A quick check is enough: tapping each banner should still open the same store address as before.